Several test classes each carry their own private copy of the same small helper that turns a ListBox's items into an array of strings for assertions. The practice tests, login tests, event selector tests and parish/member tests all define it identically. The copies invite drift: a fix or tweak in one place won't reach the others. I'd like the shared test harness to own this one piece of list-reading logic, used by every test class. Every assertion on list contents must keep checking exactly what it checks today.

Today PracticeTests declares a private shared Items(list As ListBox) that casts list.Items to Object, calls ToString on each entry and returns a String array. The tests use it to compare list contents against literal arrays, for example the Practice_Main_Menu settings, the Practice_Master_Menu flow and the Practice_Play_Selection song list. LoginTests, EventSelectorTests and ParishMemberTests each have a byte-for-byte identical copy. Nothing is wrong with the logic. It is simply duplicated four times, and any new test class would probably copy it a fifth time.

The Harness class is already where cross-test plumbing lives: the classes call Harness.Log_In, H.Run and H.Query. So the natural home is a public shared Items on Harness, with the same signature and body, and each test class calls it there. I could keep a thin private Items wrapper in each class that forwards to Harness, so the call sites stay untouched. But that keeps four stubs around for no gain. Qualifying the calls as Harness.Items also makes it clear where the helper lives.

In this file that means deleting the private function and updating the three call sites on Practice_Main_Menu.ListBox1 and Practice_Play_Selection.ListBox1. The other three classes need the same edit. ParishMemberTests also calls it inside its Main_Menu_Settings helper, so that call has to switch too, or the build breaks once the private copy is gone. The body moves over unchanged, so item order and ToString formatting stay the same. Entries with double spaces, such as "Prelude:  Jesu Joy", still compare exactly as before. No new test is needed. The existing assertions are the check, and they should still pass against the same expected arrays. The one thing to confirm is that the Harness file already imports whatever makes ListBox and the LINQ Cast and Select resolve there, as they did in the test files.